Ships the player doesn't command never use their skills. They should fire each skill at their target once it's in range, and then wait out that skill's cooldown. Without this, enemy ships are harmless, and the cooldown configured per skill does nothing in battle.

Right now SkillFunction keeps only the skill object, ObjectMaxCount, useAngle and useRange from SkillMainInfo. The skill's coolTimeInterval never reaches the battle side. InShip_Skill can launch a skill through A_SkillSelectByControl, but only when it's told which slot to use. Nothing decides on its own when an uncommanded ship should cast. To rate-limit casts, the slot first needs to know its cooldown. So I'm copying coolTimeInterval into a coolTime field in the constructor, next to the other values the slot already copies. I'm not keeping a reference to SkillMainInfo around, because the slot already copies its values by design.

In InShip_Skill, I'll keep a per-slot coolTimeEnd array. It gets sized in the same place as _SetSkill and perfusions so the indices stay aligned. An AI entry point loops over the slots and skips any slot that is still cooling or out of range. Otherwise it sets the next ready time from Time.time plus coolTime and calls A_SkillSelectByControl with the target's position. The comparison is distance > useRange, so a target exactly at range does cast. A slot with zero cooldown can fire on every call. I still need to check who calls this and at what rate, and whether a null skill object can reach the launch path. A test should check that a skill fires once inside range, doesn't fire again before coolTime has passed, and doesn't fire beyond useRange.